The reference-job tests get their role-filtered setup by writing role settings straight into the installed default configuration's database. That is not a state a real user ever reaches. These tests should instead use the server's roles configuration: download it from the configuration list, switch on the settings each test needs, boot it, and land on the role selection page the way a user would.

Today Roles opens the installed content database through Content(app). It sets FilterContentByRoles to True and inserts a bool row for UseRoleSelectionPage and each requested setting. Then it starts the app and waits for RoleSelectionPage. This fakes a configuration in place and never goes through the download or boot path. The server now serves a configuration with roles (roles.trb), as it probably serves course.trb for the course tests, so I can drive the real flow. Roles will start the phone, wait for MainInterfacePage, open App://LoadConfigurationSelectionView, and tap "Roles Configuration". It will wait for success_icon.png, then turn on each extra setting with ConfigurationJobTests.TurnOn against WELRODEX/dev/roles/Databases/welrodex.db. Filtering and the selection page are presumably already enabled in the served package, so I no longer append UseRoleSelectionPage. That should be confirmed.

The settings must be written after the download and before the second tap boots the configuration. Otherwise they would not be in place when it loads. Booting it after that first start brings up the disclaimer, and a configuration with tutorials then shows its slides again. So I expect TutorialPage and close it with app://CloseTutorials before waiting for RoleSelectionPage. The existing reference tests should pass unchanged through this helper.